In the sliding-door variables grid handler, the local list that gathers parameter names already used in the grid is called `array`. That name hides what it holds and reads like a leftover. It should carry a descriptive name so the logic that keeps each parameter choosable only once is easy to follow. Behaviour must stay exactly the same.

The handler walks the rows of dgvSlidingDoorVar and skips the new row and rows whose dgvSlidingDoorVar_MH_STR1 value is empty. It adds each remaining name to a List<string> named `array`. Later it filters the MTSX file's non-reserved ParFloat parameters, keeping only those whose Name is not in that list, to build the combo box table. The name `array` says neither that it is a List nor what it holds, so the comment above it has to do all the explaining. I'm renaming it to `usedNames`, which matches its role in the Where filter that builds `sprem`.

This is a pure rename within the method, so only the declaration, the Add call and the Contains call change. The same kind of cleanup is happening in other forms, with names like tmp, temp, flag and text1. A regression check only needs to confirm that names already in the grid are still left out of the offered parameters. `sprem` is also unclear, but I'm leaving it alone here.